The collapsible splitter's public surface is hard to read and easy to misuse. Checking whether the panel is collapsed, collapsing or expanding it, and toggling it are all exposed under short, meaningless names. Each property setter also has a second, cryptically named twin. Several of these share a name and differ only by argument type, so a call like passing `true` can silently set an unrelated option such as animations instead of collapsing the panel. I want the collapse query, set and toggle operations to have self-describing names, and the redundant setter aliases gone, with every caller updated and behaviour unchanged.

Right now the splitter exposes its collapse state through ako(), which returns true when controlToHide is null or not Visible. akq(bool) hides or shows the control without raising Click. cdt() flips the state by calling akq(!ako()). On top of that, every SetXxx setter has a twin: ako(int) for AnimationDelay, akp(int) for AnimationStep, ako(Border3DStyle), ako(Control), akp(bool) for ExpandParentForm, ako(bool) for UseAnimations, and ako(PanelBorderStyle). Each twin does exactly what its SetXxx sibling does.

The real hazard is overloading. ako() asks whether the panel is collapsed, while ako(bool) turns animations on or off. akq(bool) collapses the panel, while akp(bool) sets ExpandParentForm. A caller who means to collapse the panel and picks the wrong three-letter name still compiles and quietly changes an unrelated option. The aliases add nothing over the named setters, so I delete them rather than rename them. I give the three collapse operations descriptive names: IsCollapsed, SetCollapsed and ToggleCollapsed.

I considered turning the collapse state into a bool property with a getter and setter. That would read nicely, but SetCollapsed has a deliberate early return. It does nothing when controlToHide is null or the state already matches, and it avoids raising Click. A property setter that silently ignores assignments, and whose getter reports true with no control attached, would be more surprising than a method pair. Keeping methods also keeps the shape every caller already uses, so each call site only needs a rename.

The internal uses have to follow. OnMouseDown and OnMouseMove treat the whole splitter as the grip while collapsed, and otherwise only GripBounds(). OnClick toggles when gripPressed was set. DrawArrow points toward the control only when it is not collapsed. Outside the class, MainForm collapses the chart splitter in its constructor, expands it once ChartHost has been added, and checks the state in SelectNode, where the comment naming the method also needs updating. I still need to search the rest of the project for any remaining calls to the deleted aliases. A leftover ako(true) or akp(false) will no longer compile and has to move to SetUseAnimations or SetExpandParentForm. I need to be careful that each one maps to the setter matching its argument type, not to the collapse method.

Some edge cases stay as they are. With no control to hide, IsCollapsed reports true, SetCollapsed returns immediately, and ToggleCollapsed therefore does nothing. The mouse handlers still require controlToHide to be non-null before treating anything as the grip. Calling SetCollapsed with the state it already has remains a no-op. None of the bodies change, only the names, so behaviour should be identical.

A test should check that IsCollapsed is true with no control assigned and that SetCollapsed and ToggleCollapsed leave it untouched in that case. With a visible control assigned, SetCollapsed(true) should hide it and ToggleCollapsed should show it again. It should also check that SetUseAnimations and SetExpandParentForm change only their own properties and never the collapse state, which guards against the confusion the old overloads invited.